When the group service records a user activity for saving a group, it uses the old local action and entity enumerations. Activity logging should use the shared definitions that the rest of the system now uses. Then group add/edit entries are typed the same way as other activity records.

When a group is saved, the service builds a DtoUserActivity. It sets ActionType to EnumAction.Edit or EnumAction.Add depending on isEdit, and EntityType to EnumEntityType.Group. Other client services in this area already import Dalnoro.SharedConcepts.DalnoroDefinitions. The shared ActionTypeEnumeration and EntityTypeEnumeration types there are probably what the activity log expects now. I'll switch this call site to those: Edit stays Edit, Add becomes New, and Group stays Group. The values are still cast to byte and the fields keep the same shape.

The risk is in the numbers. The stored byte only stays the same if the shared members have the same underlying values as the old ones, especially New against Add. That still needs a look. Other uses of EnumAction and EnumEntityType across the project probably need the same change. A test should save one new group and one edited group, then check the recorded ActionType and EntityType bytes against the shared enumerations.